The stair rail-types property page uses UpdateDialogDataResult members NoOperation, DataTypeInvalid and DataValidated, which the page should no longer depend on. It should report re-entry, wrong data type and a completed controls-to-data transfer with the enum's current values, so the plug-in builds and hosts read its results correctly.

UpdateDialogData here has three outcomes to fix. If updatingDialogData is already set, the call returns NoOperation and does nothing. If Data is not a BaseStairProperties, it returns DataTypeInvalid before the guard flag is set, so no control or data is touched. When controls are written back into railTypes, ending with HandrailRight being assigned, result becomes DataValidated. The other property pages in the stair plug-in and elsewhere are moving off the same three names, so the enum has probably changed, and this page has to follow. I map them to None, Failed and Data.

I only change return values. The guard order, the flag handling and the EnableControls step that runs in both directions stay as they are. The data-to-controls branch's result does not use any of the three old names, so I leave it alone. A test should pin each path: a re-entrant call returns None, a non-stair Data returns Failed and leaves the flag clear, and a write-back returns Data with the handrail values set.